The service-operation log records the wrong calling method and class, depending on which logging overload path reaches the recorder. This happens because the recorder assumes a fixed call depth. It can also throw when the fallback frame has no reflected type. The log should name the actual public caller no matter how many logging overloads sit in between.

Right now the recorder builds a StackTrace and takes frame 3. That number assumes exactly two wrapper frames sit between it and the real caller. If that frame's method has no ReflectedType, it falls back to frame 2. The assumption breaks when an overload chain is shorter or longer, or when the JIT inlines a frame, and the wrong method and class get logged. There is also the comment noting that mBase.ReflectedType.Name throws if the fallback frame lacks a reflected type too.

I'd rather find the caller than count frames. Starting at frame 1, I step past every frame whose method is declared on clsServiceBasicDataOpr and whose name starts with "Record_SvcOps". The loop stops at FrameCount - 1 so it can't run off the stack. When the frame it lands on has no reflected type, I fall back to the frame just before it, which is the last logging overload. That overload always has a declaring type, so the null dereference goes away in practice. One caveat: if iFrame stays at 1, the fallback reads frame 0, which is this method itself.

A test should call through each overload path and check that mDLLCallMethodName and mDLLCalssName name the outside caller. It should also cover a caller whose frame has no reflected type.